The app crashes when Android recreates the deli menu section fragment, for example after rotation or after the process is restored. The framework can't build the fragment because it only has a constructor that takes arguments. Recreation should work without crashing, even if the section comes back empty.

DeliMenuSectionFragment only has a constructor taking a Grouping<string, MenuItem> and a SyvatorActivity, which it stores in _group and _context. Android restores fragments by reflection through a public no-argument constructor, and there isn't one, so recreation throws. The simplest fix is to add an empty public constructor. A restored instance will then have _group as null, and OnCreateView would fail when it fills the section label and items from it. So I return null from OnCreateView when _group is null, which gives the fragment no view instead of a crash.

The cleaner approach would be to pass the data through an arguments Bundle. That isn't practical here because a grouping and an activity reference can't easily go into a Bundle. I should probably check whether the hosting adapter or activity rebuilds these fragments with real data after recreation, so an empty section doesn't stay on screen. A test should recreate the activity, check that nothing crashes, and check that the normal constructor still shows the section.